The farmer sub-menu activity keeps the farmer report card in a field whose name is misspelled as "repot". The sibling card fields and the click handler, cv_farmer_report_Click, are spelled correctly, so this one field stands out. It makes the code harder to search and easy to mistype. The field should carry the correct spelling. The screen's behaviour should stay exactly the same.

In LT_MainMenu_Sub_Farmer_Activity, the CardView fields are declared on one line, and the last one is cv_farmer_repot. It is bound to Resource.Id.cv_farmer_report and wired to cv_farmer_report_Click. The layout id and the handler are both spelled "report", so the field is the only place with the typo. Anyone searching for cv_farmer_report finds the id and the handler but not the field, which is how a stray misspelling like this causes confusion. The fix is a plain rename of the field to cv_farmer_report, matching the id and the handler.

Because it is a private field, the rename touches only three spots in this class: the declaration, the FindViewById assignment, and the Click subscription in HandleEvents. Nothing outside the class should refer to it, though a quick project search for "repot" is cheap insurance. The resource id and handler name stay as they are, so the layout XML needs no change. Behaviour is unchanged. No new test is needed beyond checking that the project still builds and that tapping the farmer report card still opens the report.